Three edge cases in the worksheet export helpers fail instead of handling gracefully. `ToDataTable` fails on a sheet with no used cells. Writing a `TabularDataBlock` that has no columns fails. A renamed duplicate header can clash with an existing header such as "Name_2". Each case should give a sensible result, and tests should lock this in.

`ToDataTable` reads `source.Dimension.Start.Row` straight away, so an empty sheet, whose `Dimension` is null, fails before any table is built. `WriteToWorksheet` works out the body end with `Columns.Max(...)`, and its own comment says that throws when there are no columns. For duplicate headers, the suffix is the count of existing columns whose names start with the header. Take the headers "Name", "Name_2", "Name": the third one counts two matches and becomes "Name_2". That name is already taken, so adding the column probably fails. I want an empty sheet to give an empty table and an empty block to write nothing. A suffix that collides should keep increasing until it is free. That is better than changing the counting rule, because existing outputs like "Name", "Name_1", "Name_2" stay the same.

The tests go into the existing cases. A fresh sheet from `NewSheet` should return a table with no columns. An empty block written at 1,1 should leave `empty.Dimension` null, so nothing was touched. A sheet with "Name", "Name_2", "Name" written across should give "Name_3" as the third column's name.